Inside the assembly, there is no checked way to build a `SqlRoutineType` with an optional instance/static/constructor keyword. Internal code such as the parser needs one, with or without source location info, that rejects a missing routine keyword. Sibling AST nodes with an optional leading member get the same treatment.

Today `SqlRoutineType` has a protected constructor with an `int __filler` parameter. It assigns `Keyword` and `RoutineType` without checks and chains to `base()`. The sibling nodes' unchecked overloads, like `SqlCycle` and `SqlArgument`, chain to `base(0)` instead. So I switch this one to `base(0)` to match, probably so it reaches the same non-validating base path. I then add two internal constructors. One forwards to the filler overload. The other forwards to the `ref LocationInfo` overload, which I expect already exists in the type but should confirm.

C# allows no statements before chaining, so I fold validation into the argument expression: `MemberValidation(routineType) ? keyword : default`. `MemberValidation` probably throws on a null `routineType` and otherwise returns true, so the `default` branch should never be taken. I should check that it throws rather than returning false. The optional `keyword` is not validated. Tests should check three things: a null `routineType` throws `ArgumentNullException`, a given or absent keyword is kept as is, and the location overload records the location it is passed.